Every match-playing test has to fake the stadium itself. Before entering a match, each one hooks scene loading and builds the stadium's reference objects by hand: the scene references, the environment cameras and one target per batting hit zone. That setup is copied into more than one test file, and the copies have already drifted, since only one of them places the targets. Stadium scenes should arrive ready to play under test, so match tests can just boot, enter a match and play it without knowing what a stadium scene contains.

Today the onboarding test and the match-entry helper `enterMatch` both call `hookStadiumScene()` before booting or entering a match. A battle-royale test file carries its own copy of the same helper. The helper subscribes a lambda to `SceneManager.sceneLoaded`. The lambda ignores any scene whose name does not start with "Level". For a stadium scene, it makes that scene active and creates a "Stadium" GameObject. That object gets a `StadiumSceneReferences`, a `StadiumEnvironmentReferences` whose `cameraDataSetup.fallbackCamera` is pointed at `introCamera`, and a `StadiumTargetReferences` with one `StadiumTargetData` per `BattingHitZone`. The doc comment gives the reason: scenes load empty here, so their content has to be added by hand.

This is test code standing in for content that belongs to the stadium scene. Because it is copied, it has already diverged. In this file each target object is placed at (0, 0, 100). In the battle-royale copy the targets stay at the origin. Any test that forgets the hook breaks in a way that says nothing about the feature it is testing. Each call also adds another handler that is never removed. Whether those handlers pile up across tests probably depends on how `IsolatedTest` resets the process, and that still needs a check. I would rather have the stadium content appear wherever scenes get loaded for tests, probably in the shared boot or engine path, than keep a per-file helper. A shared helper in `TestBoot` would only move the duplication and still leave each test to remember the call. I need to confirm where that loading happens and that it sets up the same three components, including the fallback camera and a target for every hit zone.

Once that is in place, I delete the helper and both calls to it here, along with the usings that only the helper needed: `StickCricket.Logic.Game.Batting`, `StickCricket.Logic.Game.Stadium` and `UnityEngine.SceneManagement`. I keep `System` and `System.Linq` only if other code in the file still uses them. The battle-royale test file gets the same cleanup. For edge cases, the batting logic probably aims at target positions, so I have to check that it does not rely on the helper's (0, 0, 100) placement. Non-stadium scenes loaded during boot must stay untouched, as the "Level" name filter kept them before.

The existing tests are the check. The onboarding walkthrough has to reach every listed onboarding state and its continue button. `enterMatch` has to get into a match and play it through, with entry fee and trophies accounted for. The battle-royale flow has to finish and pay the expected place reward. All of them should pass with no per-test scene hooking.